The supplier records sent to the Antecipa integration carry the wrong names. The Name field holds the supplier's corporate name (RazaoSocial), and the trade name (Nome) goes into CorporateName. In short, the two are swapped. On the Antecipa side a supplier shows its legal name where its common name belongs, and the reverse. Name should carry the supplier's name and CorporateName its corporate name. The integration test for the Antecipa supplier listing should check both values so the mix-up cannot come back unnoticed.

The integration contract maps its properties by attribute. Id comes from Codigo, Name is tagged with Map("RazaoSocial"), and CorporateName is tagged with Map("Nome"). The supplier's legal name therefore ends up in Name and its plain name in CorporateName, which is the opposite of what the property names promise. The existing test for ObterFornecedoresParaIntegracaoAntecipa only prints f.Name, and it expects "Fornecedor Ltda 39101", the RazaoSocial value. So the test has been asserting the swapped behaviour, and CorporateName has never been checked at all.

The fix belongs in the contract itself. I will swap the two Map attributes so Name reads from Nome and CorporateName reads from RazaoSocial. I prefer this to swapping values at the consumer, because the mapping attribute is where the meaning is declared, and any other user of this contract gets the correct values too. It is worth checking whether anything else reads Name or CorporateName from this contract and depends on the old, swapped contents. I expect nothing does on purpose.

The test needs to show both fields, so that a swap in either direction fails it. The fixture supplier 39101 already has Nome "Fornecedor 39101" and RazaoSocial "Fornecedor Ltda 39101". I will print "{Name} / {CorporateName}" and expect "Fornecedor 39101 / Fornecedor Ltda 39101". The rest of the expected text stays as it is: the id, the CNPJ 39101100000100, the address and the phone/e-mail contacts. Supplier 39102, whose payable is not open, is still excluded. I will also update the test comment to say the name and corporate name are both read.